Several test classes each carry their own private way of starting a game from a save that is already past the tutorial. They all set the tutorial step to its last value, write their own values, restart and then run a fixed number of frames, with the frame count differing between classes (60, 50, 30). This copy is easy to get subtly wrong and hides the one fact that matters: the save is past the tutorial. I want a single shared way to start past the tutorial, on the common test base, that every such test class uses. Each class should still be able to choose its own frame count and to check what those frames print.

Right now GrowthTests has a private StartSaved(Action write). It calls Restart with a writer that sets "Tutorial_Step" to 7 and then runs the caller's writes, and after that it runs "frames 60". ForgeTests has its own StartPastTutorial, which does the same and then runs 30 frames. FightTests has a StartSaved that runs 50 frames and asserts that the output is empty. The tutorial step literal 7 is written in three places, and each helper decides its own frame count and whether it looks at the printed output.

The duplication exists only because PlayTest never offered this as a shared step. Restart already takes a write callback, calls PlayerPrefs.Save and starts the player, so this sits naturally next to it as a protected method on PlayTest. It sets the tutorial step, calls write, runs the frames and returns the output of Run. An optional frames argument that defaults to 60 keeps GrowthTests' behaviour without an argument. Forge passes 30 and Fight passes 50, so none of the frame counts change. Returning the string lets FightTests keep its Assert.Equal("", …) around the call, and the other callers can ignore it. The base file then needs a using for CodeStage.AntiCheat.ObscuredTypes.

I could keep each class's private wrapper and only route it through the base method. For GrowthTests that wrapper would add nothing, so I delete StartSaved and call the base method directly in all six tests. After that, GrowthTests no longer uses System, so I drop that using. It still needs ObscuredTypes for its own writes. ForgeTests and FightTests keep their small wrappers, because those still add something: Forge sets Gold and Warehouse_Max from its parameters, and Fight loops over key/value pairs and seeds UnityEngine.Random after the restart.

The order of operations has to stay as it is. The tutorial step is written before the caller's values, so a caller could still override it if it ever needed to. Save and Start happen inside Restart after the whole writer has run. The frames run only after the player has started. One test passes an empty lambda, and that should keep working as a plain save past the tutorial. Fight's random seed must still be set after the frames have run, not before, so that call stays after the new call.

The magic number 7 now lives in one place, and the summary comment says that it is the last tutorial step. That is the main gain: any later change to the tutorial length touches only the base class. I should check whether other test classes also hand-roll this pattern and could use the shared method too, but that is a separate sweep.

No new test is needed, because the existing growth, forge and fight tests exercise the shared method through every variant: the default 60 frames, explicit counts of 30 and 50, and the returned output checked to be empty. If they pass unchanged, that confirms the same saves, the same frame counts and the same observed output. The useful check is that FightTests' empty-output assertion still holds, since it is the only caller that looks at the returned text.